Several test classes (layout, script editor, title scene and project tests) borrow a shared setup helper that lives in SceneTests and call it as SceneTests.ProjectWithAScene(). This makes them depend on another test class. The "new project with one new scene" setup should live with the shared test harness, so that any test can use it without reaching into SceneTests.

Right now LayoutTests calls SceneTests.ProjectWithAScene() in two places: its Creator helper and ObjectTagsAreReadAndWrittenBack. ScriptEditorTests, TitleSceneTests and ProjectTests do the same. The helper makes a new Play, creates a new project, opens it and adds a scene. That is harness behaviour, not anything special to scene tests. So I'm moving it onto Play itself as a static ProjectWithAScene next to the constructor. This keeps test classes from coupling to each other. The steps stay the same: click NewProjectButton, then Open, then NewSceneButton. Callers that go on to click the scene's Layout or Script button should therefore see the same screen as before.

In this file the only work is repointing both call sites to Play.ProjectWithAScene(). The `using var` disposal in the tag test stays. The other test classes need the same swap. SceneTests still needs a look to remove or redirect its old copy, so that two versions don't drift apart. No new test is needed. The existing layout tests, which open the Layout screen from the created scene, already exercise the helper.